The mobile-info reporting code refers to connection-status and OS-type values by names that no longer match what the mobile utility library defines. Different call sites even use different names for the same state. The reporting, status and phone-number paths should again compare against the library's real values. Connected iPhones and Android phones should then get their platform-specific fields reported, and disconnected phones should be skipped.

This method builds a dictionary of phone details only when `Connectstatu` equals a "connected" status. It adds activation state, colour and similar keys for iOS and only the battery key for Android. The trouble is the enum member names. This file uses `ConnectStatus.Connected`, `OsTypes.IOS` and `OsTypes.ANDROID`. Sibling reporters use `Online`, `Ok`, `iOS` and `Android`, and the client code sets `Lightoff` and passes `MOBILE_SENTRY.sentryAndroid`. These cannot all be real members, so the code probably fails to build against the library's current enums: `CONNECTED`/`DISCONNECT`, `IPHONE`/`ANDROIDMOBILE`, and `MOBILE_SENTRY.ANDROID`. Adding aliases to the enum would only keep the naming confusion alive, so I am switching every call site to the library's names.

One edge case: the OS string is built from the enum name plus a space plus `OsVersion`. The reported value will probably now start with `IPHONE` or `ANDROIDMOBILE`, and the comment's "IOS" example becomes stale; the server side still needs a look. Comments elsewhere that say Online, Ok or Lightoff are now stale too. The now-unused `AndroidMobileExtend` and `Util` usings in MobileSentry can go. A test should pin down three cases: a connected `IPHONE` gets the iOS-only keys, a connected `ANDROIDMOBILE` gets only the battery key, and a `DISCONNECT` device gets neither.